The loan window stores each loan's disbursal as the first row of its deduction schedule, and payroll has to skip that row with a workaround. The schedule should hold only real installments, so payroll can sum every deduction falling in the period. That way the disbursal is never charged as an installment.

Right now the payroll loan block loads every loan of the employee. For each loan it reads that loan's LoanDeductions ordered by Id and drops the first row, because winTrnLoanNew saves the disbursal as row one. It then filters the remainder to the period window, DateStart inclusive and end exclusive, and sums. This relies on Id order and on a convention in another file. It also costs one query per loan. The cleaner fix is to stop saving the disbursal row in the loan window, which now iterates schedule.Skip(1). After that, payroll can query LoanDeductions directly by EmployeeId and the date window. I use Select(Amount).DefaultIfEmpty(0).Sum() so that an empty set gives 0, and the existing installments != 0 guard still decides whether to add the line.

Loans saved earlier still have a disbursal row. That probably needs a data cleanup and is worth checking. The loan window also has to reject an installment count of zero or less. The test should set up two installments, on the period's end date and a month later, and pin the loan deduction line for period 1 at exactly 25000.